When a second query rich text box is created, objects already inserted into an existing box stop resolving, because every new instance throws away the shared object store. Inserted items in every open box should keep resolving. Disposing a box should also release its underlying control resources.

QueryRichTextBox keeps its inserted rich-edit objects in a static dictionary, storedObjects, keyed by uint, and getStoredObject looks them up there. The default constructor assigns a fresh dictionary unconditionally. Since the field is shared across all instances, constructing any new box discards every entry that other boxes registered, and their embedded objects no longer resolve. I will create the dictionary only when it is still null, so all boxes share one store. I could make the dictionary per-instance instead, but the static, shared design is probably intentional, and how lookups reach it still needs a look, so I keep it shared. Entries are never cleared, so the store only grows; that is a separate concern.

The explicit IDisposable.Dispose implementation has an empty body, so disposing through the interface never reaches the base control's disposal. I will have it call base.Dispose(). A test should build two boxes, insert an object into the first, construct the second, and confirm the first object still resolves through getStoredObject.